The workflow engine's asynchronous workitem code no longer builds against the current shared definitions. It still refers to the old names for the workitem running state and for the scheduler application context. It needs to use the current names and behave exactly as before. Otherwise the engine and the scheduler cannot be built or shipped.

The workitem save path inserts a row into the running table through insertAsynchWorkitemRunning. It does so only when State is EAsynchWorkitemState.Running. The path that resynchronises with the database does the same, after SynchronizeDB. The retry handler writes to the scheduler's event log under two conditions: AsynchWorkitemRetryNumber is above 1, and the application context is ePrireNorApplication.PrireNorAppScheduler. Sibling code refers to the scheduler context in three different ways: PrireNorAppScheduler, SCHEDULER and BWFScheduler. That suggests the enums were consolidated, probably so that the state is now ImmediateProcessing and the context is Scheduler. The old names probably no longer exist. I could add compatibility aliases to the enums, but that keeps three spellings for one context alive. Pointing every reference at the single current member is cleaner.

The risk is meaning, not syntax. ImmediateProcessing must be the state the executor sets while a workitem runs, and that still needs a look. The timeout check in the executor also compares against it and then calls verifyAsynchWorkitemRunning. If the meanings drift, running-table rows silently stop being written. The scheduler bootstrap must set the context to Scheduler, or IsProcessingOnScheduler and the culture and event-log branches never fire. Tests should pin that a workitem in that state gets a running-table row on save and on resync. They should also check that a second retry under the Scheduler context writes to the event log.